The KLIMADATEN mask gets its climate-data capabilities from a dictionary of gaben, and that set is missing three things. A user cannot preview a climate file ("Suchen") to see its key figures before importing it. An import that has started cannot be cancelled, and a cancelled run must leave no half-written region behind. A colour chosen for the diagrams is not written to the settings, so it is lost on restart. The mask needs all three so that users can check a file first, stop a long import, and keep their diagram colours.

Right now KlimadatenGaben returns a dictionary with these entries: the regions of the catalogue, the summer climate setter, the file picker, "Importieren" bound directly to KlimaImportieren, deletion, export text saving and CSV saving. The import delegate takes only a KlimaImportAuftrag and a progress reporter, so nothing can stop it, and the mask has nothing it can call to cancel a run. Two entries are missing entirely: one that works out the region from a file without writing, and one that sets or resets a diagram colour. The Suchen button and the colour picker in the mask therefore have nothing behind them.

For cancellation I give KlimaImportieren an optional CancellationToken. It catches OperationCanceledException around the read, and again inside the write block, where it checks the token before SaveTmyData and before Commit. Either way the result carries KLIMA_MSG_ABGEBROCHEN. The dictionary cannot hand the mask a token source, because the mask only calls delegates. So I capture one local CancellationTokenSource in the closure. "Importieren" creates a new source on each call and passes its token, and "Abbrechen" is an Action that cancels whatever source is current, using a null check so that an early click does nothing. Only the latest run can be cancelled. That is enough, since the mask runs one import at a time. The sources are not disposed. That is probably acceptable for a source with no timer, but it deserves a look.

"RegionErmitteln" maps straight onto a new KlimaRegionErmitteln that returns a KlimaVorschauErgebnis and writes nothing. "FarbeSetzen" and "FarbeZuruecksetzen" both go through DiagrammfarbeSchreiben, and resetting passes null so the entry drops out and the role falls back to its default. Not every colour pick comes through these gaben, so the same writer also has to be registered with Farbwahlkanal at startup, next to DiagrammfarbenAnwenden. I update the summary so it lists the preview, the cancellable import and the colour choice.

A test against a fresh migrated database should run the preview on a generated 8760-hour export file and check the result. It should report success, match the order, and give the expected hour count, mean, minimum and maximum, the file name as the reference point, and temperature as a carried parameter. After the preview Tab_Klimaregion_STAMM must still be empty. Then the test starts an import, calls "Abbrechen" straight away, and checks that no region or hourly rows remain. It should also cover that a chosen colour is still in the settings after a restart, both through these gaben and through the registered channel.